The console-command test only exercises "give" from the title screen. It never checks the commands that need a live table: holding a utility, toggling its storage and discard flags, discarding it, smooth camera, the AI memory and score overlays, and calling a delivery. Those can break without any test failing. Please broaden the test so it runs on a dealt round, waits until player 1 can act, and checks each command's console reply and, where it has one, its visible effect: the held utility appears and clears, and the lift brings a utility.

Right now ConsoleCommands_GiveAndHold_OnTheTable calls Title() and checks two things. Typing "give 2 hatchet" returns the "Gave P2 utility: Hatchet" message, and GameLogic.Instance's shelf for player 2 has a Hatchet in locker [0,0]. Despite its name it never types "hold". It never touches anything that needs a round in progress, so commands that depend on turn state, held utilities or the utility lift have no coverage.

I'll rename it ConsoleCommands_OnTheDealtTable and build on DealtRound(). Before typing anything I'll use RunPressing until CurrentTurnPlayerNumber is 1 and NewPlayerController.Instance.InputAllowed, with RunningCoroutines() as the failure message so a hang is easy to diagnose. The give assertion stays, but it reads the shelf from the local game rather than GameLogic.Instance, which is probably the same object but is clearer. Then "hold spyglass" should make Utility.HeldUtility a Spyglass, confirmed with Engine.RunUntil, because the grab probably isn't instant. Next come ut_allowStorage false and ut_allowDiscard false, each checked against its exact colored reply. I turn discard off before "discard" on purpose, to pin down that the console discard still works even when that flag is false. After it, HeldUtility must go back to null.

For ai_showmemory and ai_showscore I'll only match the fixed part of each reply, since the trailing value text may vary. The delivery check takes player 1's UtilityLiftRef, types "delivery 1", and waits until the lift IsPresent and its ShelfSlot holds a utility. That's a real end-to-end effect rather than just an echoed string, and the wait is longer because the lift animates.